The song lookup class exposes its main entry points under single-letter names, and most of them are overloads called `a`. This makes call sites in room selection and the score list hard to read and easy to get wrong. Thin wrappers with meaningful names exist, but they just forward to the letter methods. The main lookups should have their descriptive names. The random-group song list should come back as a `List`, since callers index and count it. Behaviour must not change.

Right now `SongLookup.a(int)` does the catalog lookup through `MusicCatalog.Instance().FindTrack`, and `GetMusic`, `GetSong` and `GetTotalSongInfo` all forward to it. The `a(int, int, GameMode)` overload uses `FindVariant` and has no named counterpart. `a(MusicGroup, GameMode, int)` builds the group list and puts a negative-id entry at the front when the group has songs. `GetMusicList` wraps that list but only returns `IEnumerable<MusicInfo>`. So the room code calls the `a` overloads directly, because it needs `Count` and indexing. I'll move the bodies into the named methods: `GetMusic(int)`, a new `GetMusic(int, int, GameMode)` overload, and `GetMusicList`. `GetMusicList` will now return `List<MusicInfo>`. The forwarding wrappers go away, and `GetSong` and `GetTotalSongInfo` call `GetMusic`.

Giving `GetMusicList` the concrete `List` type is what lets callers drop `a`. Keeping `IEnumerable` would force them to copy the result or cast it. The widening shouldn't break existing `GetMusicList` callers. Still, callers of the old `IEnumerable` form need a quick look, in case something relies on the exact type, for example an overload resolution or a `var` that is later reassigned.

Every `SongLookup.a` call must be updated. That includes the room-state random pick, the choose-music handler and `UIScoreListNormal`. A project-wide search for `SongLookup.a(` should also catch any others. Other members named `a`, such as `MusicInfo.a`, stay as they are.

A test should pin down three things:
- `GetMusic(id)` matches `FindTrack`.
- The three-argument overload matches `FindVariant`.
- The group list still starts with the negative group entry, id -1 - group, when it is non-empty.